Several game tests that need a real dedicated server each start one by hand. Every copy probes a free loopback port, launches Example.dll under dotnet with redirected input and output, collects its output lines, waits up to 60 seconds for a matching line, and kills the process tree at the end. The merchant-upgrade test in this file carries its own copy. That setup should live in one place, so the test reads as what it checks and every server test behaves the same. This test must keep its single 60-second budget shared across both awaited lines.

Today ClientsAreRefusedTheStallPieceAndUpgradeThroughTheServer builds its server inline. It binds a TcpListener on loopback port 0 to learn a free port and then stops it. It starts dotnet on Example.dll with --server and a --data folder from Temp("RemoveRestrictions = true"), and pipes stdout into a BlockingCollection. A local Await drains lines until one matches a regex. A try/finally calls Kill(true) and WaitForExit(10000). The bounty, mail and start tests hold near-identical copies. That duplication is the whole problem: each copy has its own error text and its own timeout handling. The file also needs a pile of System usings, several only to support it.

The other test files are moving to a shared ChildServer. It takes the data folder, and it exposes Port, Await(pattern, optional seconds), Send(line) and Dispose. Some of them also use Site, which returns the parsed coordinate match. I'll use the same helper here rather than keep a local wrapper, because the point is one implementation. ChildServer is disposable, so I can replace the try/finally with a using block. The Kill and WaitForExit then happen in its Dispose, probably with the same tree kill and bounded wait. I'm not using Site in this test. The server needs devcommands and setkey defeated_eikthyr sent before yamm_find_merchants. My regex also captures both coordinates as one group, goto (\S+ \S+), which is later passed whole to the admin client's goto. So I call Send three times, then Await and Regex.Match myself.

The subtle edge is the time budget. Here the stopwatch starts once, before the first Await, so "Ready" and "Woodland Merchant" together get 60 seconds. That differs from the mail and start tests, whose Await restarts its stopwatch on every call. To keep this test's bound, I start a Stopwatch before the first wait and let that wait use the helper's default timeout, which is probably 60 seconds. I pass 60 - watch.Elapsed.TotalSeconds to the second Await and add a comment saying one 60 s bound covers both lines. I should check that the helper clamps a negative remainder to zero, as the old Math.Max(0, …) did. Otherwise a slow startup could throw an argument error instead of the intended timeout.

The usings for Concurrent, Diagnostics, IO, Linq, Net, Sockets, RegularExpressions, Example and Xunit go away. Yet the file still uses Stopwatch, Regex, Match, TextWriter, Session, Assert and [Fact]. That only compiles if global usings now cover them, which the other files' stripped headers suggest. I need to confirm that file exists with the right namespaces, and that UnityEngine stays local. Both Session constructions switch from the local port to server.Port. Everything inside the two client blocks stays as it is.

No new test is needed. The existing test is the check: it must still see "Could not build" for the non-admin client and the reset and Tier II notices for the admin client. It must also time out rather than hang if the server never prints its lines. The server process must not outlive the test when an assertion fails inside the using.